On the clock's timesheet approval list, typing an employee's first or last name into the filter probably hides every timesheet instead of narrowing the list. The summary rows carry the names under the employee-prefixed fields, but the filter looks them up under other names. Separately, when the signed-in access has no approval level set, approvals and submissions are sent as level 1, so a supervisor without a configured level acts at the first level whatever the workflow expects. The name filter should work, and an unset level should leave the choice of level to the server.

The summary filter builds `rows` from `all.DataList` as raw JObjects and calls `TimeNameStarts(r, "cFirstName", cFirstName)` and the same for `cLastName`. The timesheet summary model names these fields `cEmployeeFirstName` and `cEmployeeLastName`. I am moving them, with `cPayCycleDescription`, out of the clock-only partial class and into the main summary model, so they count as part of the data rather than something only the approval list reads. Because the filter looks up keys the row probably does not have, a non-empty name filter likely matches nothing. I will check how `TimeNameStarts` treats a missing key. The fix is to look up the real field names. I am keeping the JObject access and not deserialising into the model just to filter, because the pay-type and exception checks in the same predicate already read raw keys.

For levels, `TimeApprovalLevel` returns the employee's or the user's `nApprovalLevel` and falls back to 1 when it is null. `SubmitTimesheet` falls back to 1 in the same way. That fallback hides the difference between "level 1" and "no level configured". Sending 0 tells the server nothing is set, so it takes the next level itself. I will put the null-coalescing around the whole conditional, so both profile types fall back the same way, and update the doc comments so they state what 0 means. For a submit, the server probably resolves 0 to the first level, which is why that comment still says 1. I should confirm that `timesheetstep` accepts 0 for both Submit and the approve actions. I also need to check whether any other caller uses `TimeApprovalLevel()` in a way that breaks when it returns 0, such as indexing or a comparison with a level column.

The other model edits are mostly housekeeping alongside this work. They include `cRowColor` on Employee marked `[Ignore]` for SQLite, and some unused using directives dropped from a control. None of them changes this logic.

Tests should cover these cases: filtering summaries by a first-name or last-name prefix returns only the matching employees, and an empty filter keeps them all. With `nApprovalLevel` null, both the approval and submit requests send 0. With a level set, that level is sent unchanged, for both the Employee and non-employee profile types.